The service class that manages the Electron windows, dialogs and IPC handlers has picked up a lot of pointless temporary variables. Values get copied into a second local only to be returned or used once. Names like `u`, `i` and `documentationCheckWindow` hide what they refer to, and there are stray blank lines. This makes the code harder to read and review than it needs to be. I want these spots cleaned up so each value has one clearly named variable or is returned directly. Behaviour, log output, IPC messages and dialog results must stay exactly as they are.

The service copies values into throwaway locals in several places. In the main window setup, the result of `CreateWindowAsync` goes into `browserWindow` and is then assigned to `window`, with two blank lines in between. `ProcessCheck` and the documentation window method do the same thing, creating `browserWindow` and then `processCheckWindow` or `documentationCheckWindow`. The save dialog helper stores the path in `filePath` before returning it. Both message box helpers copy `result.Response` into `int i` and return `i`. `GetDateAndVersion` copies `_chromeVersion`, `_v8Engine` and `_electronVersion` into locals that are each read exactly once. None of these copies change any value. They just add noise.

The Noxturnal parameter error handler is the clearest case. It aliases `updateModel` as `u`, checks it for null, sets `Success = false`, and later serializes `u` for the `update-parameters-from-noxturnal-reply` message. Because `u` is a plain reference copy, using `updateModel` directly is equivalent. The null check still guards the assignment, and when the model is null the serialized body is still the JSON literal null. I will reword the comment about that so it names `updateModel` and not `u`. I also need to confirm that nothing between the copy and the serialize call reassigns `updateModel`. If something did, the alias would matter. From what I can read, nothing does, but I will recheck the whole handler before editing.

I am choosing to inline and rename rather than pull out helpers, such as a shared window-creation routine or a shared message box wrapper. Those would change structure and make review harder. The request is only about readability, so I will keep each method's shape and just drop the redundant hops. For the documentation window, `documentationCheckWindow` reads like a copy-paste from the process-check code, so I will rename it `documentationWindow`. That rename has to cover the `RemoveMenu` call, the `OnReadyToShow` handler and the place where `documentationWindowId` is captured from the window's `Id`. The lambda's closure must still reference the same object.

In `GetDateAndVersion`, the comment that says the browser fields stay null until the front end sends `updateBrowserVersion` belongs with the fields. I will move it next to the initializer where `_electronVersion` is used, so the note stays beside the code it explains. The fields are still read at call time, just as before, so a call made before the front end reports versions still returns nulls.

Edge cases are minor. `ShowSaveDialogAsync` can return an empty path when the dialog is cancelled. Returning it directly keeps that, and the comment warning callers still applies. The message box helpers still return `result.Response` unchanged. The `DefaultId` and `CancelId` settings stay as they are. In the error handler, `updateModel` can be null, and the null branch must keep its behaviour.

The same kind of tidy-up applies elsewhere. For example, a serializer that stores `JsonSerializer.Serialize(reports)` in `data` before returning it can return the call directly. I will treat any others like that consistently. Behaviour should stay the same, so the tests that matter confirm it. The Noxturnal failure path should still reply with `Success` false when a model exists, and with the literal null when deserialization failed. The version endpoint should return null browser fields before `updateBrowserVersion` and the stored values after. The dialog helpers should pass the response index through unchanged. The documentation window id should still be recorded once the window is ready to show.